Tests that read or write the add-in's registry key under HKCU leave state behind or start from whatever an earlier run left there. Results then depend on order and history. Each such test should start with no key and leave none behind, so that it behaves the same every time.

Today the ignore test makes sure AppInfo.RegPath exists by calling CreateSubKey before it runs. Afterwards it opens the key and deletes only the one NoDataCheck_ value it expects to have written. Anything else in that key survives, for example a checkbox setting stored by CheckBoxes_AreRememberedAcrossAReload, and can leak into later tests. Pre-creating the key also hides the path where GetRegistry has to create it. That path used to build Software\ACT plus RegPathShort by hand, so the key it read from could differ from the one SetRegistry writes. GetRegistry now creates AppInfo.RegPath directly, so the test should start from no key at all and exercise that path.

I will call DeleteSubKeyTree(AppInfo.RegPath, false) at the start of the test and again in its finally block. Passing false means a missing key does not throw. The checkbox test gets the same reset up front. The ignore test should still prove that a "No" choice is remembered per database and user when the key did not exist beforehand.